In the example map, the core site's core sits at the site's origin, and the waves spawn above it and to the upper right. The core and the enemy waves should be placed apart, on opposite sides of the site, so the core-site layout is easier to read and to test.

Right now the example builds the core object under the core site without setting its position, so it sits at the site's origin. The enemy spawn locations point upward: the large dummy at (0, 12) and the small dummy at (5, 6). As a result, enemies appear on the same side where the core would go and crowd around it. I want the core to sit above the site and the waves to come from below. So I am giving the core a local position of (0, 15, 0) and flipping the spawn points to (0, -12) and (6, -8). The collider radius, layer and tag on the core do not change.

The alternative is to change the spawn logic in CoreSite. But the layout is example data, so adjusting the values here is enough. I have already changed CoreSite to compare against limit and to finish at hp <= 0. The new map test warps to the core site, moves the ship far away, runs waves, and checks that there are two Large_Dummy objects and an enemy count of at least limit. It also checks that setting the core's hp to 0 finishes the site. The positions should keep that test deterministic.